The facade can't reach the monitoring service from code alone. PWSyncMonitoringContactClient only works with endpoint settings from config, but the facade now runs as its own Windows service and picks its addresses at runtime. Callers need to build the duplex client from a callback context, a binding and an address.

Right now PWSyncMonitoringContactClient derives from DuplexClientBase<IPWSyncMonitoringContact> and only wraps calls like Subscribe through base.Channel. It exposes no constructor that takes a binding and an endpoint address. That means the proxy can only be set up the way its other constructors allow, probably from configuration. The facade is moving to self-hosting in code: the new FacadeService builds a NetTcpBinding and reads its address from the registry. So the callers that consume monitoring events also need to set the binding and address in code.

I'll add a constructor that takes an InstanceContext for the callback, a Binding and an EndpointAddress, and hands them straight to the base class. I'll do the same for PWSyncContactClient so both duplex proxies can be built the same way. I don't want a wrapper or factory, because the generated partial class already follows the DuplexClientBase constructor pattern. Someone still needs to check that every call site provides a callback instance that implements IPWSyncMonitoringContactCallback. A test should build the client over a net.tcp binding with an explicit address, call Subscribe, and confirm that callbacks reach the supplied instance context.